Our test files each build their Unity scenes with their own helpers. Some call a shared `Kit.` helper class for everything. The bonus-game tests keep private copies of `Go`, `Sprite`, `Clip`, `Anim`, `Meter` and the font and sound setup. Other test files also redefine small helpers like `Meter`. The copies have drifted: the bonus tests make 32x32 sprites while the shared ones default to 20x30. I want one shared scene kit that every test file, namespaced or not, can call without a prefix. Every existing test must keep building the same scene and passing.

Right now the menu input tests, like several other classes in `ClassesTests`, go through `Kit.` for every scene step: `Kit.Add<Probe>`, `Kit.Button`, `Kit.Sprite`, `Kit.Start`, `Kit.Click`. `BonusGameTests` builds the same kinds of objects with its own private statics. It also assembles its fonts, sounds and `ConfigMath` plus `RandomMgr` by hand in `Common`. The gauge-style tests carry a private `Meter` that does what the bonus tests' `Meter` does. So there are at least three sources for one idea: what a Unity scene file would hold.

I'm putting these into one static class, `SceneKit`. Tests pull it in with `using static SceneKit;`, so calls read as plain `Add<Camera>("camera")` or `Sprite("ratePanel")`. The class sits in the global namespace on purpose. `BonusGameTests` appears to live outside `ClassesTests`, and a global type can be imported from both without qualification. `Probe` stays in `ClassesTests` in the same file, since only those tests use it. In this menu file the work is mechanical: every `Kit.` prefix goes. That includes `Start()` and `Click(...)`, which I expect `SceneKit` to provide further down, alongside the `Reel` builder. I still need to confirm `Button`, `Start` and `Click` land there with the same signatures `Kit` had, including `Button(name, parent)`.

I considered keeping `Kit` and having `BonusGameTests` call it. But that file's helpers take different parameters: its `Sprite` takes a parent and position but no size. Merging into one kit with the richer signature, `Sprite(image, w, h, parent, x, y)`, lets each caller say what it needs. It also ends the drift instead of hiding it.

The size defaults are the main edge case. `SceneKit.Sprite` defaults to 20x30, but the bonus tests always made 32x32 images. Their button builder therefore becomes `Sprite(name, 32, 32, null, x, y)`, and the other bonus sprites need the same explicit size. Otherwise positions and hit areas could shift.

The second edge case is name lookup. `BonusGameTests` keeps its own three-argument `Button(name, x, y)`. A method declared in the class hides the statically imported group of the same name, so inside that class `Button` only ever means the local one. That is fine as long as nothing there wanted the kit's `Button`. Likewise `Clip` now has an optional `WrapMode`, and the existing `Clips` helper keeps compiling against it. The empty-glyph font in `Common` becomes `SpriteFont("font", "")`, which should reproduce the zero-length `numGlyphs`, `glyphMap` and `numGlyphGOs` arrays exactly. `GameMath("configMath", "randomMgr")` keeps the old object names. `Sounds("sounds", 1, ...)` keeps the clip list and the length of 1.

Beyond this file, every other user of `Kit` needs the same prefix removal, and the private `Meter` copies go. `Kit` itself probably goes too, once nothing references it, so I'll check for stragglers. No new test is needed. The existing suite is the check: `HelpPages`, `RateMe`, the denomination and toggle-button tests, and the bonus and meter tests must all pass unchanged. A sprite-size or font regression from the shared defaults would show up as a failed assertion there.